When a hero is created or reset, every character star part should start at star 0, but today its star-equip template stays empty. That leaves code that reads the part's star template with nothing to read. The star state should also be rebuilt once the CSV tables are loaded, so that each part points at the star-0 template from the freshly loaded data.

Right now the Hero constructor and the later reset method (the one that also rebuilds m_Social, m_biaojuMan, m_store and m_Arena) each build the CharacterStar inline. Both give every slot of perStarLevel an empty List<int>, and the reset method also creates a new CharacterStar first. Neither one fills pStarEquip, so each part has no template even though it is logically at star 0. The code is duplicated, and nothing refreshes it after the tables load. I'll move it into one public method, ResetCharacterStar. It creates the CharacterStar, builds the per-level lists, and for each part looks up template id 0 in CharacterStarEquip.mTemplateList. The constructor and the reset method will both call it.

The constructor probably runs before the tables exist, so I use TryGetValue instead of the indexer. A missing key then leaves the slot null instead of throwing. DataManager also needs to call Hero.MyHero.ResetCharacterStar() next to where it unloads the CSV bundle, so the templates get resolved at that point. Because the method replaces the whole CharacterStar, any star progress already stored is discarded. I still need to check that this DataManager path never runs after star data has arrived from the server.

I'm also dropping the eager construction of m_gachaConfigData. Every place that reads it still needs a look, to confirm it is assigned before use or handles null.

A test should cover these points:
- After the tables load, every pStarEquip entry is the id-0 template.
- Before they load, the lookup leaves null without throwing.
- After a reset, each perStarLevel list is empty.